Several test classes each build the main window themselves. Each one constructs a MainWindow with a fresh MainViewModel, shows it, and then runs the UI dispatcher's pending jobs. The start test does this too. One shared way to get a shown, loaded main window is wanted, so the setup stays the same everywhere.

The start test currently creates a MainWindow with a new MainViewModel as its DataContext, calls Show, and runs Dispatcher.UIThread.RunJobs before it looks for the MainView among the visual descendants. The same three steps are copied into the USB link, self-test report and firmware tests. The saved-settings tests keep them in a private helper of their own. If one copy drifts, for example by skipping the RunJobs call, the visual tree may not be loaded yet, and the tests would see different states.

The static Link class already holds the shared connect-and-wait helpers, so it is the natural home for a ShowMainWindow that returns the window. Making the saved-settings helper public would tie other tests to that class. In this file the Threading and ViewModels usings become unused and go away. The assertion that the current view is a ConnectedDeviceView stays the same. It still pins down that the window is fully loaded when the helper returns.